Starting an alarm zone and stopping it before any point is placed crashes. Stop reaches into a polygon that does not exist yet. Stopping an empty zone should do nothing harmful: End stays as it was and Contain reports no hit. Separately, Contain should not leak a drawing path on every call.

Today Stop clears isStart and then sets end from vetex[vetex.Length-2]. Start calls Clear when the zone is not already started. If nobody adds a point before Stop, vetex is probably null at that moment, so Stop throws a NullReferenceException. The fix is to guard that assignment with a null check on vetex. I am not inventing a default for end. With no polygon there is nothing meaningful to take, so End keeps its old value. Contain already checks vetex != null and !isStart, so once Stop survives, an empty stopped zone returns false with no further change. A zone with points is still indexed as it was before.

While I am in Contain, I notice it creates a new GraphicsPath on every call and never disposes it. That holds a GDI handle until finalization. Wrapping the path in a using block fixes this without changing the result. The test should start and stop an AlarmZone with no points, then assert that Contain returns false instead of throwing.